When ballast addresses are reassigned, each device's remark does not follow it to its new address. In the swap step the remarks are exchanged by their position in the list, not by device address. In the move step they are not carried over at all, so remarks end up attached to the wrong ballast. Also, if a swap fails, the error is silently ignored and the move step still runs on a half-finished state. Remarks should stay with their device through every swap and move, and a failed swap should stop the move step.

The reassignment runs in two phases. The swap phase exchanges entries in listAddress1 and also swaps strArayDeviceRemark entries. It indexes that array with indexAddress and listAddressIndex, which are positions in the list. Judging from the move phase and its comments, the remark array is keyed by device address, so the wrong remarks get swapped. I index it with the two address values, listAddress1[indexAddress] and listAddress1[listAddressIndex]. Those lookups happen after the list entries are exchanged, but an exchange between two slots gives the same result in either order. The move phase sends the device at listAddress1[i] to listAddress2[i] and clears the source, but it never touches remarks. I swap the remarks of those two addresses there too. The comment says the target is an address no listed ballast uses, so its remark is probably empty, and a swap also keeps the data whole if it is not.

Both try blocks have empty catch blocks. A communication failure is swallowed, and the move loop still runs against a listAddress1 the device never took on. I set isBreakWhile in each catch instead of adding new error plumbing, since that flag already exists. Before the move loop I read it into swapFailed and put it in the loop condition, so the loop is skipped after a swap failure. I also update the comment that says the loop runs after a failed swap. The flag set by the move-phase catch does not end the current loop, because the condition reads the earlier copy. Whether later code reads isBreakWhile to report the failure still needs a look.

A test should reassign a few ballasts that need both swaps and moves, and check that each remark ends up at its device's final address. A second test should force an exception during a swap and confirm that no move is attempted.